The disconnecting state still calls SibEnableAsync with enable set to false to turn SIB off. The SIB manager now has a dedicated disable call that other states already use, so this state should use it too. It also still imports the OpenVpn namespace, which is no longer needed. The file should build against the current engine.

On entry, the disconnecting state logs the reason and the autoReconnect flag. It then awaits SibEnableAsync(enable: false) on the SIB manager so that SIB is off before the tunnel stops. After that it queues a continuation that always raises a DisconnectedEvent. The terminating state already calls SibDisableAsync(false), and the other state files are moving to the current manager API. I'll switch this call to SibDisableAsync(false) to match. The order stays the same: SIB is disabled first, then StopConnection, with the continuation still firing on success or failure.

The meaning of the boolean argument to SibDisableAsync still needs checking before I copy the terminating state's false. I'm also dropping the QUALAREN.OpenVpn using, since nothing here seems to need it; a compile will confirm that. A test should show that entering Disconnecting disables SIB before the connection is stopped, and that it always enqueues exactly one DisconnectedEvent.